When the replacement expression passed to XPathHelper.Modify or AddChild evaluates to a node-set, such as "../@n", the returned value is wrong. It should be the string value of the first node in the set. An empty node-set should leave that node unchanged, as an empty selection already does.

In the helper, once selectResult.Evaluate(replaceEvaluateCompiled) returns an XPathNodeIterator, the code reads Current.ToString() at once. A fresh iterator sits before its first node, so Current is not positioned on the first result, and the value ends up wrong instead of the attribute text. I'll call MoveNext() first and take Current's string only if it returns true. Otherwise I'll set replaceValue to null, which I expect to feed the existing path where a value that selects nothing skips the node, but I still need to confirm that null really takes that route. I'm only reading the first node, not joining all of them, because that matches how XPath string() converts a node-set.

The tests should fix both outcomes. Modify with text() and "../@n" should give each p its own n value. AddChild with "../@n[. = '2']" should append only to the second p and leave the first one untouched.